With the text file log provider writing JSON, two things break. Asking Select for entries of one status, such as only exceptions, returns entries of every status, because the status argument does nothing. ClearDataBefore fails on a JSON log and leaves the file unchanged, since not every line starts with a timestamp. If it could run, it would also need to keep the lines that frame the JSON list, or the file would no longer read back. Both calls should work for JSON logs, and the text format should keep working as it does now.

Right now ClearDataBefore gets the prefix width from DateTime.Now.ToStringUniversal().Length and keeps a line when Helper.ToDateTime(r.Substring(0, length)) >= start. That works only if every line begins with a timestamp of that width. A JSON file starts with "[" and has other lines that are not entries. On those lines the Substring or the parse throws, the file stays as it was, and ClearError comes back. Select already tries Formatter.Transform on each line and treats a failure as null, but it never compares item.Status with the status parameter.

The formatter is the one piece that knows how a line is laid out, so I want both methods to read lines through it and stop assuming a fixed-width prefix. I'll pull the try/catch around Formatter.Transform into a private helper that returns null for any line with no entry. Select then adds a status check that is skipped when status has no value. ClearDataBefore keeps a line when the helper returns null or when OcccuredAt >= start. Keeping the null lines is the important part, because throwing away the bracket would leave a file that no longer reads back. The catch: a text line that is damaged also becomes null and survives the clear, which I can live with. The comments about a fixed-width prefix in this method and in the text formatter need updating.

The test writes three JSON entries and moves one of them back to 2020 by editing its year in the file. A filtered Select should return only the two exceptions, in file order. After ClearDataBefore(DateTime.Today) it should report Success, the first line should still be "[", and reading the file again should give only the two recent entries.